The settings page shows a "Development cloud" switch when developer mode is on, but no test confirms that turning it on actually moves the app to the development environment. Coverage is wanted so that a regression in this developer-only path gets caught.

The settings tests already build the page through ShowSettings, and it accepts a developerMode flag, so I can open the page the way a developer would. The switch I care about sits in a Grid next to a Label whose text is the LabelDevelopmentCloud resource string. I'll find that Grid by the label text instead of by position, then take the single Switch inside it, so the test doesn't depend on layout order. To mimic a user toggle I'll set IsToggled through IElementController.SetValueFromRenderer, since that is how a real toggle from the platform arrives.

The test first forces Preferences.CurrentEnvironment to Production, so the switch begins off and the change is something I can observe. Then it asserts the value becomes CloudEnvironment.Development. Preferences is shared state, so I save the original environment and put it back at the end, the same way the nearby test resets IsVerboseLoggingMode.